In the dev tool panel, choosing 杨过 (the first entry) from the "创建敌人" menu goes wrong, because he has no enemy entry of his own. He should be created as an enemy from the entry his data points to, the menu should close, and no exception should appear.

The CreateEnemy button opens a StateNGUIMenu titled "创建敌人" that lists the heroes, and the existing test only picks button #6. I suspect the creation path looks up an enemy entry keyed by the chosen hero's own id. That works for heroes that have one. 杨过, the first in the list, has none, so his choice probably fails. His hero data does hold an enemy entry, so I want creation to fall back to that entry rather than skipping him or adding a fake enemy row for him. The creation code still needs a look to confirm exactly where the lookup happens.

The test reopens the menu after the #6 pick and clicks StateGUIButton(Clone)#0. It then checks that StateNGUIMenu no longer appears under the panel, meaning the choice went through and the menu closed. It also checks that play.Errors contains no "Exception". The wrong-id check that follows stays as it is.